When the OK button is pressed with a digit-length field that is empty or not a number, the dialog throws a conversion error instead of saving. Non-numeric or blank input should be handled without crashing. Such input should be treated as zero, which means no padding. Surrounding spaces around a valid number should still be accepted. The 40-digit limit and its error message should keep working as they do now.

On OK, the handler reads DigitLength.Text through the VB Conversions.ToInteger helper. It uses the result once for the 40-digit cap check and a second time for the PadLeft call when padding is enabled. ToInteger throws on text it cannot parse, such as a blank field or letters. That exception escapes the handler before SaveDefaultValues runs. I plan to parse the text once with int.TryParse, using invariant culture and allowing leading and trailing whitespace. On failure I fall back to 0, then use that single value for both the cap check and the padding. PadLeft(0) leaves the ID unchanged, so bad input pads nothing.

Parsing only once also stops the two uses from drifting apart. The invariant culture keeps the result independent of the user's locale. I need to add the System.Globalization import. ToInteger probably accepts some forms that strict integer parsing rejects, such as decimals like "5.0" or hex-prefixed strings. Those now become 0 instead of being converted, and I'm fine with that here. A negative value would fail to parse, since leading signs are not allowed, and fall back to 0, so that case never reaches PadLeft. Tests should cover blank input (saves, no padding), " 5 " (pads to five), 41 (error message, returns early), and 40 (accepted).